When the program links, the file named at startup never gets run. Every link attempt starts with an empty file name, so the startup option has no effect. A link attempt should clear the previous result and then pick up the file passed at startup. Separately, the settings-upgrade error handling and the red highlight code in the same class use partially qualified type names, and these are fragile as the project grows. They should resolve without ambiguity.

Today doLink clears d.rslt, sets d.fn to String.Empty and then calls linkG.link(). Nothing sets the file again before the link, so the file given at startup is dropped on every attempt. The smallest fix is to seed d.fn from startupopt.fn at that same point. I prefer that to having linkG look up the startup option itself, because doLink is already the place that resets per-attempt state. Each retry then starts again from the startup file, and any name left over from an earlier attempt is overwritten. If no file was given at startup, startupopt.fn is probably empty, which gives the same state as now. A test should check two things after doLink: d.rslt is empty, and d.fn equals startupopt.fn, both with and without a startup file.

In the same class I want to tidy up how types are named. The settings-upgrade catch block names Configuration.ConfigurationException and Text.RegularExpressions relative to imported namespaces. With more files and imports coming into the project, those partial names could become ambiguous or bind to the wrong thing, so I'll spell them out from System. The highlight line uses Drawing.Color.Red. I'll shorten it to Color.Red, since the project probably imports System.Drawing already, but that is still worth checking. None of this should change behaviour. The red selection and the config-filename recovery regex should still work as before.